Decoding of Oracle wire data goes wrong in two places. When the connection skips 254-length chunks, a chunked value loses its leading 254-byte chunks, because they are dropped before any shorter chunk has arrived. Also, four-byte unsigned integers with the high bit set decode as negative or truncated values. Both corrupt fetched data silently, so values must decode correctly.

In the chunked read, every chunk of length 254 is discarded whenever m_connection.n() is true, even at the very start of the value. That throws away real payload. The other reader now keeps 254-length chunks until a shorter chunk has been seen and skips only the later ones, so I'll follow the same rule here. A flag starts false and is set once a chunk shorter than 254 is read. A 254 chunk is kept unless n() holds and the flag is already set. The leading 254 chunks now go into bvar. A test should feed a stream that starts with 254-length chunks, then a short chunk, then a 254 chunk, with n() true, and check that only the last one is dropped.

In the integer reader, case 4 shifts an int left by 24 and casts only afterwards. Once the top byte is 128 or more, the sum has already wrapped negative. Case 132 casts the magnitude to int before negating, so it goes wrong in the same way. I'll cast the first byte to long before the shift so the whole sum is computed in 64 bits. Tests should cover 0xFFFFFFFF and 0x80000000 for both the positive and the negative form.